The analytics request classes for auto-connect, 2FA and login events each hard-code their Category and Action strings. The same text is repeated across several classes, and a typo in any one copy would quietly split an event into a separate bucket in the analytics reports. I want these events to take their category and action names from the project's single shared definitions, the same ones other analytics code probably already uses. The values actually sent must stay exactly as they are today, including the trailing space on the alternative 2FA prompt action.

Each event class here derives from AnalyticEventBase and overrides Category, Action and Label. Category and Action are string literals written inline. "2FA" appears in four classes, "Login" in four, and "Auto-connect" in two. Each action string is written out once per class, such as "Login with Okta", "Disable 2FA" and "2FA setup required". Label is built in the constructors, or is null for MfaSetupRequired and MfaAuthRequired. I am leaving Label alone.

The problem is duplication with no single source. The backend groups events by these exact strings, so if one copy drifts, that event no longer matches the others in its category. The project probably already has a Category class under the Analytics namespace and an AppAction class holding these names. I need to confirm that each constant I plan to use (AutoConnect, Mfa, Login, WhenUntrustedWiFi, SelectGateway, DisableMfa, OpenLoginMfaCodePrompt, LoginMfa, EnableAlternativeMfaPrompt, WithAzure, WithOkta, MfaSetupRequired, MfaAuthRequired) exists and holds exactly the literal it replaces. Nothing else should need to change.

Inside these classes, a bare `Category` resolves to the overridden property rather than the constants class, because member lookup wins over the type name. So I will write the reference as `Analytics.Category.Login`, qualified through the namespace. AppAction has no such clash and can be used unqualified. I could define private constants in this file instead. That would still leave the strings duplicated across the codebase, so referencing the shared classes is the better fit.

The EnableAlternativeMfaPrompt constant needs a careful check. The existing value "Enable alternative 2FA method prompt " ends in a space, and the summary comment says that space is part of the value sent. If the constant trims it, the event moves to a new action bucket without anyone noticing. I will keep the comment on the property and check the constant character by character.

The same care applies to the case and punctuation of the other values. "Auto-connect" must keep its hyphen and lowercase c. "When using untrusted WiFi" must keep "WiFi" exactly as written. The WithAzure and WithOkta constant names drop the "Login" prefix, so their values still need to read "Login with Azure AD" and "Login with Okta" in full. MfaSetupRequired and MfaAuthRequired share their names with the classes that will reference them. Because the constants are reached through AppAction, that should still resolve correctly, but it is worth compiling to confirm.

A test should build each of these events and assert that Category and Action equal the exact strings sent today. That includes the trailing space on the alternative-method prompt and the null Label on the two required-step events. Pinning the literal values, rather than comparing against the constants, catches any later edit to the shared definitions that would change what the analytics backend receives.